The product-creation handler does not compile against the current AddProdutoCommand. Two private helpers link a product to its size and colour attributes in the product expansion table. They read IdPrdProduto, IdPrdGrade and CodigoProduto from the command, and that command no longer carries these members. They are what stops the build. I want the handler to compile and work with the command as it is now, with no change to how products are created today. Any logic from those helpers that is still worth keeping should stay out of the compiled handler.

This part of the AddProdutoCommandHandler holds two private methods, CriaAtributoTamanhoSku and CriaAtributoCorSku. Each one finds an attribute definition by name in the list it receives, using nomeAtributoTamanho or nomeAtributoCor. It builds a PrdProdutoExpansaoBeltaro from the request and checks with AsNoTracking whether a row already exists for that tenant, product and attribute. If none exists, it runs a raw INSERT into LX_PRD.PRD_PRODUTO_EXPANSAO_BELTARO. Any failure inside the try block becomes a NeoXDomainException with EnumHttpStatusCode.InternalServerError and a message built from request.CodigoProduto. The original exception is dropped. The two methods differ in how they treat a missing grid: the size helper calls IdPrdGrade.Value, and the colour helper calls GetValueOrDefault.

The problem is what they read. They use request.IdPrdProduto, request.IdPrdGrade and request.CodigoProduto through the AddProdutoIntegracaoCommand alias. The other pieces being pulled out of this handler are described as relying on command members that the current AddProdutoCommand does not have, including IdPrdProduto, IdPrdGrade and CodigoProduto. So these two methods cannot compile as long as they are part of the handler.

One option is to adapt them to the current command: work out the product id and grid some other way, and pick a new identifier for the message. I don't want to do that here. Nothing in the current flow gives me a trustworthy source for those values, and guessing would quietly change how products get written. Attribute registration also appears to be handled separately now, by a handler that registers product attributes under their definitions. The simplest correct step is to take both helpers out of the compiled handler. The other pieces that depend on the missing command members are being moved into a file kept out of the build. If these helpers are worth keeping for reference, they belong with those pieces, and I need to check whether that is where they go.

With the helpers gone, the using for Beltaro.NeoX.Entity.Enum is probably unused, since EnumHttpStatusCode seems to appear only in their catch blocks. I still need to scan the rest of the file before I drop it. The same applies in the other direction: Microsoft.Data.SqlClient and the AtributoDefinicao alias stay, but I should confirm they are still referenced so I don't leave warnings behind. The fields nomeAtributoTamanho and nomeAtributoCor may lose their last users here, so I need to check where else they are read.

I also have to find every caller. Any place that still invokes CriaAtributoTamanhoSku or CriaAtributoCorSku either has to move out of the build as well or lose the call. Otherwise the build breaks in a new spot. Some partial pieces of this handler are split across files, so I need to search all of them.

For verification, the main thing is that the domain project builds with the current AddProdutoCommand. The product-creation path must behave exactly as before for the fields the command still has. A handler test that runs a typical AddProdutoCommand and checks the article and related rows it creates would pin that down. No test should depend on expansion-table rows for size or colour, because nothing in the compiled handler writes them after this change.